The documentation on the bill query constant wrongly says the start position is fixed at 1 and only one page of bills comes back, which misleads anyone adding paging. Also, refreshing the access token builds an OAuth session that nothing uses. Both should be cleaned up.

The summary on BILLQUERY says STARTPOSITION is fixed at 1, so a call returns a single page of at most 1000 bills. But the format string has a {3} placeholder for STARTPOSITION, so the caller chooses the offset, and MAXRESULTS 1000 caps each call. I'll reword the comment to say that {3} is the caller-supplied start position and that each call returns at most 1000 bills. I'll keep the sentence saying the vendor credit query works the same way. I still need to check that the vendor credit query also takes the start position as a parameter, so the comparison stays true.

In the token refresh branch, a local `session` is assigned from CreateSession() and then never read. The next statement sets QBOSession.AccessToken from GetAuthorizeToken(). I'll drop that local. Before I do, I need to confirm that CreateSession has no side effect that GetAuthorizeToken depends on. If it did, removing the call would change behaviour rather than just tidy up. A test should check that after a refresh, QBOSession.AccessToken is still filled in from GetAuthorizeToken().